Our test suites each carry their own copy of the reflection and child-component helpers. The UI-facing tests call them through `Ui`, and the account and session tests call them through `AccountWorld`. The copies do the same job and can drift apart. I want one shared set of these test helpers used by every suite, including this social-reporting test, so fixes land in one place and new tests have one obvious helper to reach for.

This test builds a `ReportPlayerWindow` by hand. It creates a `CheckMarkOption` prefab and wires its `checkMarkToggle` and `titleText` with `Ui.Child<T>`, then wires the window's `titleLabel` and `sendButton` the same way. Later it reads the private `locallySavedLikes` list off `PlayFabFriendsCtrl` with `Ui.Get`. The economy tests use the same `Ui.Set`/`Get`/`Child` calls. The account and session tests do identical work through `AccountWorld.Child` and `AccountWorld.Set`. That is two helper surfaces with the same shape. Folding them into a single `TestWorld` with `Child`, `Get` and `Set` removes the duplication. I could keep `Ui` and point the account tests at it, but `Ui` is a poor name for something that also pokes private fields on controllers. A neutral name fits every suite better.

For this file, every call keeps its arguments, generic type and call order, so the window is wired exactly as before. I still need to confirm that `TestWorld.Child` creates and parents the child the way `Ui.Child` did. This test depends on that while the prefab is inactive. I also need to confirm that `Get` finds the private field the same way. I need to update every other call site, including files I haven't opened yet, and then delete the old helpers. The existing assertions stay as the check: `liked` is false and `likes` is empty.